The Dms configurator tree nodes refer to their localized strings through a bare `Resources` name. In these files that name can resolve to the wrong class or fail to compile, so menu captions such as "New main path time domain extraction" are not reliably taken from the Dms project's own resources. Every such reference should point unambiguously at the Dms Properties resources.

Right now the action builder in this namespace returns two NewChildTreeNodeAction entries, one for time-domain and one for frequency-domain extraction. Each gets a lambda that reads Resources.NewMainPathTimeDomainExtraction or Resources.NewSecondaryPathFrequencyDomainExtraction each time the caption is needed. Which class the unqualified `Resources` binds to depends on the using directives and on whatever the surrounding namespaces contain. With several projects in play, it probably collides with another Properties.Resources or some other Resources type that is visible.

I could drop a using or add an alias per file. But the same pattern appears across many node classes: the processing-block nodes, the Xmsi constants group, and the configure-module action. So I am writing the fully qualified global::ch.AlraBex.Lantaria.Client.Configurator.Dms.Properties.Resources at each use. The global:: prefix keeps a nested namespace called ch or Properties from capturing the lookup, and it depends on no per-file usings. The lambdas stay lambdas, so the strings are still read lazily. The GUIDs and the creation callbacks stay as they are.

The other Dms files need the same edit, including the ArgumentException messages. A check should be that the project builds and that each action's caption matches the Dms resource string.